The geometry helpers can only return a float screen-space vector for a point at an angle on a circle or ellipse, with Y pointing down. Drawing code working in world coordinates, where Y points up, needs whole-pixel points instead. It should get them without doing its own flipping and rounding.

The existing helper converts the angle with Radian and builds a RawVector2 from centerY minus radiusY times the sine, so Y grows downward and the result stays in floats. The painter's world coordinates run Y up and use integer System.Drawing.Point. The painter's Utils.GetLocationFromAngle already adds the sine term, following that convention. If callers negate and truncate the RawVector2 result themselves, points land off by a pixel and the sign convention gets duplicated across drawers.

I'll add an integer, Y-up companion. It adds the sine term and rounds each coordinate with Math.Round rather than casting, so cos(90°) comes out as exactly zero. The circle version just delegates to the ellipse version with equal radii. I'll write System.Drawing.Point fully qualified, probably to avoid a clash with other Point types imported in this file. Tests should pin 0°, 90°, 180° and 270° on a circle and an ellipse: for example, 90° must give (centerX, centerY + radiusY), and the existing RawVector2 method must stay unchanged.